When a Zoho Books customer is imported, the party's billing country comes through as the country code ("IN"), but the shipping country has kept the full name "India". The two sides of the same party end up inconsistent, and anything that expects a country code on the shipping address gets the wrong value. Both addresses should carry the country code after an import. This behaviour needs a regression check so that a contact shipped in India always ends up with "IN" on both its billing and shipping country.

The Zoho import runs through the `PostZohoBills` action on `ABDataService`. It pulls invoices for a date range and organization and creates the customer parties it finds. The known problem is that the billing country is turned into a code while the shipping country has been stored as the raw name from Zoho. I still need to check how the import path maps each address today. Either way, this test is what fixes the wanted result in place: `billing_country` and `shipping_country` on `mst_party` should both read "IN".

I'll write it as an integration test in the style of the others here, using `StandInRouter` with the `ZohoBooksStandIn` organization served through `OutsideServices.Start` under "zoho_books_url". The contact gets a full address with country "India", and the shipping address is a deep clone of the billing one, so the only thing that could make the two sides differ is how the import handles them. The invoice carries only a street line in its own billing and shipping addresses. That means the country on the party probably has to come from the contact record rather than the invoice, which is the path I want to exercise. One item and one line with zero tax keep the invoice simple, so tax handling can't get in the way.

To keep runs independent on a shared company database, each run takes a random eight-character tag. The organization id is derived from the tag's hash with a leading "8", the token embeds the tag, and the party name includes the tag so the final query matches only this run's row. The invoice date is a fixed day in 2099, which keeps the `from_date`/`to_date` window away from real data. The auth token is passed as "Zoho-oauthtoken " plus the token and escaped, since it contains a space.

The assertion reads both columns in one concatenated scalar and expects "IN|IN". A failure then shows at once which side is wrong, and a case where billing is coded but shipping still says "India" can't pass. I'll leave a short comment saying the shipping side used to keep "India", so the purpose of the test is clear later.